Gate trigger areas still send everything UI-related to the old UI controller: the map-name banner shown while the player stands in a gate, the check that skips gate handling while the welcome paper is open, and the flag that blocks unpacking equipment during a map change. The rest of the game now runs its UI through the current UI manager, so these gate calls are out of step with it. Stepping into a gate should show the destination map's name, with a mark when it is a city, and leaving should hide it, all through the current UI manager.

EdgeOutSide reaches for UIController.Instance in every UI-related place. OnTriggerStay2D bails out when IsPaperWelcomeOpen() is true. When my player first enters, with _isPlayerInside false, it shows the map-name popup with mapInfo.NameMap and an isNote flag that is true only for a city. Several exit paths hide the popup and reset _isPlayerInside. Once the gate fires, it calls SetNotholdItemNoUnpackEquipment(true). Another path near the end, after invoking _action with IdMapGate and _posBack.position, shows the popup again. The game's UI now lives in the UiManager partial class, so these calls point at the wrong owner, and the banner and welcome-paper check probably do nothing useful today.

My fix is to move the banner onto UiManager and point the gate at UiManager.Instance. UiManager gets three serialized references: the popup root, a TMP_Text for the map name, and the city mark. It also gets ShowMapInfoPopup(nameMap, isNote), which sets the text, toggles the mark and activates the root, and HideMapInfoPopup(). Keeping the same names and signatures means EdgeOutSide only swaps the receiver, so its null checks, the _isPlayerInside bookkeeping and the _notice toggling stay as they are. I could instead keep a thin forwarding class under the old name, but that leaves two owners for one banner. IsPaperWelcomeOpen and SetNotholdItemNoUnpackEquipment still need a check that UiManager exposes them with the same meaning.

There are edge cases. Nothing in the sources assigns the three serialized fields, so the scene's UiManager has to wire them. Otherwise ShowMapInfoPopup throws on the first gate entry, because it does not null-check its references. The late show call after _action is not guarded by an Instance null check, unlike the others, and stays unguarded after the swap, so a scene without UiManager would still throw there. Calling HideMapInfoPopup twice is harmless, since it only deactivates the root.

A test should enter a gate with my player and check that the banner appears with the right name, and that the city mark is on only when IsCity is set. It should leave and check that the banner hides and _isPlayerInside resets. With the welcome paper open, OnTriggerStay2D should return early. When the gate fires, the no-unpack flag should be set. Other players walking through the trigger should never touch the banner.